Throughout the performance BL code, whether a measure table assesses people or departments is decided by comparing the table-type string against bare literals: "1" means per-person and "2" means per-department. These magic strings are scattered through process-view queries, submit-state counts, checkee lookups, notification messages and score-mode queries. A typo, or a later change to the codes, would silently send a table down the wrong branch. I want every one of these checks to refer to a single named definition of the person and department table types, so that the meaning is obvious and there is one place to maintain.

In this file the process-view type lookup only probes hr_pf_tableIndex for weighted indexes when strTableType equals "1". The query builder picks the per-person SQL inside each case "0", "1" and "2" when tableType equals "1". The submit-state counter switches its hr_pf_wordscore join the same way. Other BL files repeat the same comparison: GetCheckee, GetResultDetail, GetScoreMode, GetEntity, the work-goal queries and the evaluation notifications. One place also passes a literal "2" into the CheckObject constructor for department self-evaluation. Nothing ties these strings together, so their meaning lives only in the comments.

I'm replacing each comparison with a reference to a shared CheckType holder, using PersonCheck for "1" and DepartmentCheck for "2". The constants keep the exact same string values, so every branch behaves as it did before, and so does everything downstream: the string comes from table data and session parameters, and that doesn't change. I prefer string constants over an enum because tableType flows everywhere as a string and gets stored as one. An enum would force parsing at every boundary and touch far more signatures. The switch labels "0", "1" and "2" in the query builder are process-view types, not table types, so they stay as literals even though "1" looks alike.

The constants have to be defined once in a place every BL file can see. I also need to search the rest of the project for leftover "1" and "2" table-type comparisons and convert those too. For C# string ==, constants behave exactly like literals, so null or unexpected values still fall into the department/else branches. A test should check that PersonCheck equals "1" and DepartmentCheck equals "2". It should also confirm that GetCheckee still returns a Person for "1" and a Department otherwise.